When an account has a contact linked to it, reading it back from the database fails or returns the wrong contact. Events and tasks that reference other records have the same problem. Linked contact and event ids should load as they were saved, so that screens built on these records show the right links. The existing tests only cover unlinked records, so they never catch this.

The account loader, the event loader and the task loader each treat a NULL link column as 0. When the column is set, they read it with GetInt32. The id columns are probably 64-bit in the schema, because the ids elsewhere are longs. If so, GetInt32 on a non-null ctacon_ID, evecon_ID or tareve_ID most likely throws or truncates. The tests never exercise this path, because every record they store leaves these links empty. I'm switching all three reads to GetInt64. That matches the type of the properties they assign and keeps the existing DBNull branch unchanged. Casting the Int32 result instead would keep the mismatch hidden.

The tests need to cover a set value. In the account test I'm renaming the helper flag from p_ConGrupo to p_Completa, since a "complete" account now gets both a group and Contacto_ID = 7. The read-back then asserts the 7. The account without the flag still covers the NULL case. The agenda test gets the same treatment. It inserts an event with a real contact and checks it through both Cargar and the query class. It also links a task to that event and contact, and checks both the linked task and the unlinked one.